Some local variable names in the app code are misleading. In the notifications click handler, a page is called "graph". In the remaining-time display, a projected end time is called "remainingTime". These names make the code harder to read and maintain, so the variables should be renamed to say what they hold. Behaviour must not change.

In the startup code, I take the nullable Guid from SmartphoneUUID and copy it into a local `idDevice`, which is used only to set SessionManager.DeviceID. I can turn the cast result into a string directly and drop the extra name. In Notifications_Clicked, the NotificationsPage instance is named `graph`, probably left over from copying a graph-page handler, so `page` fits better. In the remaining-time code elsewhere, `remainingTime` holds DateTime.Now plus ActiveRemaining, which is a projected end, and it sits right beside the `RemainingTime` property that holds the formatted duration. Calling it `projectedEnd` removes that clash.

These are purely local renames and one inlined cast. The null check, the `<=` comparison with ActiveEnd, the colour choice, the format strings and the DayOfYear check all stay as they are. A test should confirm that DeviceID, the TimeColor and the end-date strings come out identical to before, and that tapping Notifications still pushes a NotificationsPage.